An async read operation does not report itself complete once data has been delivered, only after the end method is called, so pollers keep waiting. Concurrent deliveries can also both grab the same pending read. Completion should show as soon as data arrives, and each read should be claimed once.

Today the completion property returns only `this.ended`, so a caller polling it sees false even after a delivery has copied data and set `completedEvent`. Only calling the end method flips it. Separately, the delivery path checks `waitingForData` inside the lock and returns 0 if nothing is waiting. It clears the flag only after leaving the lock, once the copy and the offset and remaining updates are done. So two deliveries racing can both pass the check and both write into the same buffer.

I plan to clear `waitingForData` inside the lock, right after the check, so the read is claimed atomically and a second delivery gets 0. For completion, I'll report true when `ended` is set or when `completedEvent.WaitOne(0)` succeeds, which reuses the existing signal rather than adding another field. A test should fire two concurrent deliveries at one read and assert that exactly one copies data. It should also check that the property is true after delivery but before the end method is called.